The end-to-end install test and the save/print log test compare the saved install log against the messages shown on the form. The log file is written from the viewer box, which stamps its own times, so comparing against the main messages box is wrong. The tests should check the saved log against the text that is actually written to disk.

Right now the install-run test compares the whitespace-stripped log at C:/MerlinInstallLogs/MerlinInstallLog.txt with Messages(form). The save/print test reads rtbsystemMessages directly. The log is saved from the viewer last, and each rich text box stamps its own times, so the main messages text and the file can differ in their timestamps even when the content is the same. Comparing against that box checks the wrong source. I'll read rtbsystemMessagesViewer through Ui.Field<RichTextBox> in both tests and compare that with the file, still ignoring whitespace with Regex.Replace.

The other assertions in the install test stay as they are. Messages(form) still has to end with CleanVerdict, and the summary and run-order checks are unchanged. What the tests should pin down is that the file on disk matches the viewer's text exactly, apart from whitespace.